Code that works with the refresh-interval units (seconds, minutes, hours, days, and the "off" state) refers to them under several different spellings: singular and plural, lowercase, capitalised and all-caps, and "nothing" versus "none". The spellings do not agree, so the project probably does not build. I want one consistent set of unit names used everywhere these units are compared or assigned, with no change to how intervals are computed or shown. That way the build works again and future code has one obvious spelling to follow.

In this file, two switches work on the result of Settings.refresh.getRefreshEveryItem. The first turns the max-time combo box value into a millisecond count: 1000, 60000, 3600000 or 86400000 times maxTime, with 0 for anything else. The second builds the "Time Elapsed" status text from lastTimeCount. Both name the cases second, minute, hour and day. Other forms use SECONDS/MINUTES/HOURS/DAYS, or Minute/Hour/Day. The settings code uses nothing for the off state. These spellings cannot all match a single enum. The enum members are probably being settled as lowercase plural seconds, minutes, hours and days, plus none, so every caller has to move to those names.

I am renaming the case labels only. I am not adding aliases or a translation layer: C# switch labels need exact member names, and extra aliases would keep the mixed spellings alive. The case bodies stay as they are. That covers the multipliers, the default branch setting maxCount to 0, the zero-padding for single-digit counts, and the "Time Elapsed" prefixes. The other forms need the same rename, including their maxValue and timeCount switches. In setRefreshInfoFromControls, both the assignment of the off state and its comment need to use none. getRefreshEveryItem and any saved-settings parsing still need a look, to confirm they map the combo box text to the new members. The risk is that a mismatch there would quietly fall into a default branch instead of failing.

The first check is that the whole project compiles. After that, a test should confirm that each combo box unit string maps to the matching member. It should also confirm that each unit still gives the same maxCount and the same elapsed-time text as before. An unrecognised or empty unit should still give maxCount 0, and the off state should read back as none.